Several local variable names in the feature-tree and variable-cleanup code are misleading. A loop variable called "root" holds any tree node, and the not-found listing is called "decoys". Others are "before_" and "batch". Rename them so each name states what the value holds. Behaviour must not change, so readers of the COM-release logic are not misled.

In the method that lists the feature tree, each element from GetByIndex that is a ksFeature is bound to a variable named "root". It is every node in the tree, not the root, and it gets wrapped into a FeatureNode with its index and name. The same misnaming shows up elsewhere. The string of "[index] «name»" entries built for the KeyNotFoundException is called "decoys", though it is just the listing of what the build tree contains. In the binder, the collection fetched anew after the rebuild is "before_", which reads as the pre-evaluation snapshot, when it is actually the current collection. In VariableService, the per-pass collection is "batch", though it is simply the variables. I'll use "node", "listing", "current" and "vars".

These are pure local renames. The exception message text is unchanged. Every use inside each try/finally must be renamed, including the ComHelper.Release calls, so the same object is still released. No new test is needed. The existing tests should pass unchanged, and the build confirms nothing was missed.